Math channels and catalog entries that depend on GPS quantities such as "GPS Speed" or "GPS Heading" are not computed for sessions that have GPS. The catalog only asks about the recorded channels, so anything built on GPS quantities is dropped. These GPS-derived channels should appear whenever the session carries GPS, because users rely on them and their formulas can name them.

Right now `Channels` sends only `s.Channels` names to the engine through `Op.CatalogNeeds`. It then keeps only the recorded channels whose lower-cased names come back in `needs`. The GPS quantities never enter that list. The track is also cut to its first and last fix before it is sent when there are more than two fixes. So the engine has nothing to compute GPS-derived channels or GPS-referencing math channels from. I don't want to send the whole GPS track, because the cut is deliberate. Instead I'll turn the GPS into ordinary channels with `Telemetry.GpsChannels(s.Gps)` and concatenate them with `s.Channels` into one recorded list. That list feeds both the names given to the engine and the `kept` filter, so GPS channels are treated the same as logged ones and are dropped when nothing needs them.

One edge case needs a look: a logged channel might share a name with a GPS quantity. I should check how `GpsChannels` behaves with an empty or tiny `Gps` list. A test should build a session with a dense GPS track and check that the GPS-derived channels come out with sensible values.